On the battle result screen, tapping a paid reward chest twice before the server answers sends two purchase requests. The player can be charged twice for one chest. A second tap while a paid chest is still waiting for its answer should do nothing, so each chest is bought only once.

OnClickGetReward works out the cost from the open counter and then calls BattleModel.Instance.BuyChest. Nothing records that a request is already in flight. Until the callback runs, the button stays live and the counter has not moved, so a quick second tap goes down the same path and sends another BuyChest. The counter only goes up after a successful open, so both taps are priced the same and both can be charged.

I'll add a private bool. It is set just before BuyChest and cleared at the top of the callback, before the status check. That way a failed request also unlocks the buttons. An early return at the start of OnClickGetReward stops every chest button while one request is pending. Free opens that return earlier never set the flag. I probably shouldn't just disable the one button, because another chest tapped in the meantime would see the same stale counter. The UI test should tap Chest1 twice with no wait in between. It should then check that gold and diamonds change only once, and still read the same after a short wait.